A few spots in the sample library's execution code are more verbose than they need to be. The ChangeTool tool recording, the indexable-composite vial lookup and the integer-literal duration conversion each hold a value in a single-use temporary or repeat a type cast after an `is` check. I'd like these tidied so the code reads more directly, with no change in behaviour.

Two places store a value in a local that is used exactly once. When the activity is "ChangeTool", the `MachineObjectReference` is read into `toolReference` and then passed to `Environment.AddToolUsed`. In the `IIndexableComposite` branch, a `valueObject` is taken from `ValidVolatileVialParent.Children.ElementAt(currentIndex - 1)` and then assigned to `expression.Value`, and that line also carries trailing whitespace. I'm folding each of these into a single expression. The evaluation order and the `currentIndex - 1` offset stay exactly as they are, so an out-of-range index still throws from `ElementAt` just as it does now.

In the duration conversion, the `IntegerLiteralExpression` branch casts `argument.ArgumentExpression` again only to read `.Value`. I want to pass `argument.ArgumentExpression.Value` to `OperationTypeChecker.ToSuperSetValue` directly. That only holds if the declared expression type exposes a `Value`, and if `IntegerLiteralExpression` does not hide it with a differently typed `new` member. I still need to confirm both of those before I drop the cast. The `FloatLiteralExpression` branch keeps its current form. A regression test should pin that an integer argument of 90 still yields 90.0, and that ChangeTool still records the tool even when execution later fails.